ODBC columns reported as Numeric are classified with the integer types, while Decimal columns are treated as floating point. The two are both exact numeric types that can carry fractional digits, so Numeric values with a scale are misclassified. Numeric should map to the same float simple type as Decimal.

The type-mapping switch on the row's ProviderDbType currently lists OdbcType.Numeric next to BigInt, Int, SmallInt and TinyInt, so it gets whatever that integer group returns. Decimal sits with Double and Real and returns ElrinexSimpleTypes.CCFloat. The comment above the switch even records this split. In ODBC, Numeric and Decimal are essentially the same kind of type, a precision/scale number, so putting Numeric in the integer bucket is probably the cause of fractional data being treated as integral.

I am moving the Numeric case into the Decimal/Double/Real group and rewriting the comment so that both count as float. I considered mapping by scale, so a Numeric with scale zero would stay integer. But this switch decides only from the provider type, and Decimal already gets no such treatment, so matching Decimal keeps the two consistent. A test should check that a Numeric row yields CCFloat, that Decimal is unchanged, and that the integer types still map as before.